The unit-of-work contract in the Core interfaces is missing. Its file holds a shop-order audit record instead, so code that needs repository access and transactions has no contract to depend on. Restore that contract, and keep the audit record available to the order services.

Right now this file declares only the ShopOrderAuditDto record. The IUnitOfWork contract is absent. That contract exposes the Tenants, Users, Clients, Products, QuoteColumns, Quotes, FollowUps and NotificationLogs repositories, along with SaveChangesAsync, the begin/commit/rollback transaction methods and ExecuteInTransactionAsync. The same mismatch shows up in neighbouring files. The shop-order service file holds ShopOrderListItemDto, the product repository file holds StockBalanceDto, the delivery service file holds drop DTOs, and the attendance and ledger service files hold their records. So file contents have drifted away from the types they should declare.

I'll put the interface back in this file and move ShopOrderAuditDto into its own new file. I could keep both types here, but that would repeat the drift I'm fixing. The record keeps the SalesPortal.Core.Interfaces namespace, so IShopOrderService.GetOrderAuditAsync still resolves it without a using change. The other displaced records, such as StockBalanceDto, CompletedDropDto and MarkAttendanceRequest, each still need a home; that needs a check. The main thing to confirm is that the solution builds. A test of ExecuteInTransactionAsync committing on success and rolling back on failure is probably worth having too.